Objects spawned from prefabs get renamed to the bare item name. The game's look-ups expect the name Unity gives an instantiated prefab, which is the prefab name plus "(Clone)", so those look-ups do not match what the loader produces. Loaded objects, including the plain fallback made when a prefab is missing, should carry the "(Clone)" name that the game reads.

Today RecipeAssetsLoader instantiates the prefab found at "Prefabs/GameScene/" + sub-folder + item name and then overwrites instance.name with itemName. When the prefab is missing, it logs a warning and builds a plain GameObject named itemName. Unity already names an instantiated prefab after the prefab with "(Clone)" appended, and the game's look-ups read that name, so this rename is what breaks the match. The simplest fix is to stop renaming and keep what Instantiate gives. Adding a "(Clone)" suffix to the look-ups would instead spread the mismatch to more places.

The fallback has to follow the same rule. Otherwise a missing prefab would produce a differently named object than a present one. So I name the plain object itemName + "(Clone)" and update the warning text to match. I'm assuming the prefab's own name equals itemName, since the path ends in the item name. The class summary should describe the new naming. Tests that assert names such as "Plate2" or "PickStar" under an anchor now need to expect "Plate2(Clone)" and "PickStar(Clone)". A test should pin down that both the loaded instance and the fallback carry the "(Clone)" name.